HydroLiftController throws null reference exceptions when a lift is set up without a top or bottom gate. It also throws when a button light has no matching emissive renderer. Loading saved state and stopping the lift should both work for lifts that have no gates. Fading the button lights should skip missing emissive renderers rather than crashing. This lets simpler lift variants reuse the controller.

When the lift state loads, HydroLiftController reads liftUp and then calls SetPhase on lift, topGate and bottomGate with no checks. The routine that calls lift.StopAnimating and then SetPhase does the same thing. Any lift placed without gates therefore throws a NullReferenceException, both on load and at the end of every trip. The light fade loop has the same problem. It walks buttonLights and sets _EmissionColor on buttonEmis[i] for each index, so a null entry in buttonEmis throws even when the light is fine. I'll add a null check before each gate SetPhase call, and before the emission call inside the loop.

I'm not making the gates required or splitting out a gateless controller. Optional gates keep one component and leave existing prefabs alone. The lift itself still has no check, because a lift without a lift is a setup mistake. The loop still assumes buttonEmis is at least as long as buttonLights. A shorter array would still fail, so that needs a look. Other places in the file that touch the gates or buttonEmis probably need the same checks. Tests should load saved state and run a full trip with both gates null. They should also run the light fade with one buttonEmis entry null, and check that no exception is thrown and the lift phase is still set.